The class that describes one chart axis is called MapObserver. The name says nothing about what the class holds, which is min/max, the real bounds and the log-axis settings. Readers of the chart rendering code have to look up the definition to understand any signature. It should be renamed to TAxisInfo so the name states its purpose and follows the T-prefix convention used elsewhere in the renderer. Behaviour must stay exactly the same.

The class currently named MapObserver holds one axis's parametric and real min/max. Its own summary says it describes one chart axis, but the name suggests an observer pattern. That confuses every place that passes it around: the out parameters lat and lon of CheckedHandler, bar, radar, scatter and marker drawing, label formatting in AppDotNLogTest, and the fields on TBaseClass, NumberExpr and WriteDelete. Other renderer types use names like TChartOptions and TUIRectangle, so TAxisInfo fits. I'll do a plain rename of the class and its constructor. I won't add an alias or a wrapper, because the class is internal and nothing outside the assembly should see it.

Every use has to move together: the abstract Repeat2 and its overrides, the local declarations here, and the attributed [Borrower] fields. I should probably also search for MapObserver in strings or reflection. A test only needs the project to build with no references to MapObserver left, and chart rendering output to stay the same.